TaskWaiter and the WaitAll extension can hang or return early. An async delegate passed to TaskWaiter.Run is counted as finished before its awaited work completes. After Cancel, tracked tasks never signal, so Dispose can block. WaitAll with a token ignores cancellation while a task never finishes. Fix these and cover them with tests.

In TaskWaiter, Run(Func<Task>) signals the countdown in a finally block as soon as the function returns its Task. That happens before the awaited Task.Delay completes, so Wait returns and Done is still false. Add registers its continuation with the waiter's own Token, so after Cancel the continuation is cancelled and _Signal never runs. Run also calls AddCount before a Task.Run that, with a cancelled token, never runs the delegate, so that count is never released. Dispose then probably waits forever. I'll have both Run overloads start the task and pass it to Add. Add's continuation will use CancellationToken.None, so every counted task signals, including a cancelled one.

In the WaitAll path, each task is waited with a plain Task.Wait(). I'll pass the token instead and break the loop when OperationCanceledException is thrown. The tests wrap the calls that could hang in Task.Run(...).Wait(5000). One checks that Dispose returns after Add, Cancel and Run, and another that WaitAll(token) returns on a never-completing source once CancelAfter(100) fires. A third keeps the plain WaitAll on an already completed task working. At the end the test completes the source.